The hosted hardware service accepts any passcode a client sends through the relay, so anyone who knows a server's id can reach it. The server should accept only the passcode it was set up with, and refuse every client when none is set.

Right now `VerifyPasscode` on `HostedInternetHardwareService` simply returns true. The relay asks the announced server's callback channel to verify the passcode before it goes further, so the check has no effect. The fix belongs on the server side, because only the server should know its passcode. I will take the passcode as a constructor argument and keep it in a readonly field. I do not want a settable property, because it could be left unset after the channel is already announced.

The comparison is plain string equality, so it is case-sensitive. If the stored value is null, I refuse everyone, including a client that also sends null. This means a host that forgets to configure a passcode fails closed. An empty string, though, still counts as a configured passcode that matches an empty input.

Every place that constructs this service now has to supply the passcode. That probably includes wherever `_hosted` is created, and those callers still need a look. Tests should cover four cases: a null configured passcode rejects both null and non-null input, a matching passcode passes, a mismatch fails, and a difference in case fails.